When an existing record is opened for editing, its mode of transport description shows, but the underlying mode of transport is not picked up. If the user resaves without touching that field, the mode is lost. Loading a record should restore the mode so a resave keeps it.

When a selected record loads, the code copies fields from ObjJSON into the view model. For the transport mode it writes ObjJSON.modeoftransportdesc straight into the backing field modeoftransportdesc. That skips the property setter. The setter, mode_of_transportdesc, is what looks up mode_of_transport from ModeOfTransportItemSource and raises change notification. So after loading, the description field holds text, the UI is not told about it, and mode_of_transport stays at whatever value it had before, probably empty. A resave then sends the wrong mode or none at all.

The fix is to assign through mode_of_transportdesc, as the neighbouring fields are probably handled, and let the setter do the lookup. I still need to check how that setter behaves while isbindingrec is true. It must not trigger save or dirty logic during binding. I also need to check what it does when the description matches no entry in ModeOfTransportItemSource. The item source also has to be populated before this record load runs, or the lookup finds nothing. A test should load a record with a known mode description, resave it unchanged, and confirm mode_of_transport is preserved.